Every time the puzzle window is resized, fresh copies of the puzzle bitmaps are made, but the previous copies and their Graphics objects are never released. Repeated resizing piles up GDI resources and memory. Resizing should release the old copies, and the picture box should show only the new ones.

Right now the resize handler only sets the cached pbPuzzleImageGraphics to null, so the timer makes a new one that matches the resized picture box. The old Graphics is left for the finalizer. After that, the handler builds a new displayBitmap and filteredDisplayBitmap, each with its own Graphics, sized from the screen-capped target, and the earlier ones are simply dropped. I will dispose the cached Graphics before nulling it. I will also dispose both display bitmaps and their Graphics objects before they are replaced.

Order matters here. pbPuzzleImage.Image probably still points at one of the old bitmaps. If I dispose that bitmap while the box still holds it, the box could paint a dead image. So I clear Image to null first. On the first resize displayBitmap is still null, so I check it, and I assume the four objects are always created together. A test should keep the image shown before a resize, change the window width, then check that the box shows a different image and that the old one throws ArgumentException when read.